The system info endpoint decides whether emergency rule creation is allowed by asking the phone system for its routable external lines. The collection it gets back is never disposed, so each request leaks those objects. Dispose them properly while keeping the same true/false result.

Right now the object initializer sets EmRuleCreationAllowed straight from phoneSystem.GetRoutableExternalLines().Any(). The enumerable it returns probably holds disposable phone system objects, and since it is only fed to Any() inside the initializer, nothing ever releases it. The comment says every field is read live on each request, so this leak happens on every call. The codebase already has the GetDisposer() extension, which wraps such a collection so that a using block can dispose it. An initializer expression can't hold a using statement, so I'll compute the value before it.

Next to firstExternalPort and webrtc_wrtc_last_port I'll declare a bool emRuleCreationAllowed, fill it inside a using block over GetRoutableExternalLines().GetDisposer() by calling Any() on the wrapper, and then assign that local in the initializer. The result is unchanged: true when at least one routable line exists, false when there are none. I'm assuming the disposer wrapper supports Any(), so that still needs a check. A test should pin down both the true and false cases, and that the lines get disposed after the call.